Data table report items render nothing today. A report's data table item cannot find its table in the report's data, returns no rows, and ignores the report and parent it is attached to. As a result, tables in a report built with a data source come out empty or missing. A table item should resolve its table from the report's loaded DataSet by its table name. It should fall back to the first table when no name is given, and it should return that table's rows so the report output shows the data.

In ReportDataTableBase, almost every method has an empty body. GetDataTable, LoadDataRows and GetDataRows return nothing, the shared GetDataTable(DataSet, TableName) returns nothing, and SetReport and SetParent never call the base class. Anything built on these methods has nothing to work with, including the HTML output that another class now builds from GetDataRows and GetDataTable. Because SetReport does not pass the report down, Me.Report probably stays unset, so nothing can be resolved even after the lookups are filled in. The first step is to forward SetReport and SetParent to MyBase.

For the lookup, I keep it in the shared GetDataTable(DataSet, TableName) so it can be reused without an instance. The rules are: a null or empty DataSet gives Nothing, an empty TableName picks Tables(0), and a matching name picks that table. An unknown name gives Nothing rather than falling back to the first table, so that a misnamed table shows up as an error instead of silently showing the wrong data. The instance GetDataTable takes Report.DataSource with TryCast to DataSet, caches the result in _DataTable and returns it. This depends on Report.LoadData, which is probably being changed to wrap a loose DataTable into a DataSet. GetDataRows returns an empty list when no table is found, so callers can iterate without null checks. LoadDataRows just delegates to it, and the Tag argument stays unused for now.

Tests should cover these cases: a named table, a blank name that falls back to the first table, an unknown name that gives Nothing, a null Report, and a loose DataTable passed through Report.LoadData that still resolves.